Several DMS file operations misbehave depending on how a file is stored. When a file with the same name already exists in the target folder, a new upload is silently dropped and its metadata points at the older file's content. Deleting a file-system document passes only the folder path, so the file itself is not removed. Reading from SQL storage ignores the record's database suffix. Updating a document goes to SQL whenever SQL storage is enabled globally, even if that record lives on disk. Each operation should act on the document's real location and content.

Right now the three write paths for file-system storage (ZapisSubor, ZapisSuborSMetadata and ZapisSuborSMetadataSExt) each build pathDMS from the folder and the file name. They write the bytes only if File.Exists reports nothing there. The comment in ZapisSubor says it plainly: an existing file is left untouched and the new metadata row points at that older file. The caller gets a success, but the new bytes are lost and the document later returns someone else's content. That is the main defect.

I keep the existing file as it is and give the new one a unique name. When the path is taken, I rebuild the name as the original stem, an underscore, a GUID in "N" format and the original extension, and then recombine the path with KombinujCestuVPriecinku. I also considered overwriting, or failing the upload, instead of keeping the existing branch on File.Exists, which skips the write. Overwriting would break documents that already reference that file, and failing would push a naming problem onto callers. In ZapisSubor and ZapisSuborSMetadataSExt the new name goes straight into SUBOR_FS, so the metadata records it. In ZapisSuborSMetadata only the local fileName changes. I still need to check that SUBOR_FS is filled from fileName after this point and not before, or the row will keep the old name. The same check applies to the other two: the metadata row must be inserted after the rename. With the write now unconditional, FileMode.CreateNew throws if a file appears between the check and the create. That is better than silently skipping the write.

A few edge cases matter. Path.GetExtension returns an empty string for names without an extension, so the format still gives a sensible name. For names with several dots only the last part counts as the extension, which is acceptable. The file write is still outside the database transaction, so a later database failure can leave an orphan file. This change does not address that, and the comment should keep saying so.

The delete path for TYP_ULOZ "F" calls TFile.Instance.File_Delete(dms.CESTA_FS), and its comment admits this is the folder and not the file. I switch it to dms.FilePath. I need to confirm that FilePath combines CESTA_FS and SUBOR_FS the same way the writers do, so the renamed files are the ones deleted. Dms_Metadata_Ext.Delete only runs when ErrorCode is 0, so a failed delete does not drop the extension row.

Two SQL-side problems remain. When the reader loads a SQL-stored file, it calls Dms_Subory.Select with only the ID, so any record whose content lives in a suffixed table reads from the wrong place. I pass dms_Metadata_Ext.DbDmsSuffix when the extension row exists and an empty string otherwise. I am assuming that Select accepts a suffix parameter and that empty means the default table; I still need to confirm both. In UpravSubor the SQL branch is chosen whenever the Dms_sql parameter says "Ano". A record saved to disk while the setting was off would then get its update written to SQL, away from where the reader looks. I add a check that the record's TYP_ULOZ is "S", so that global setting alone no longer picks the branch.

For tests I want these cases covered. Writing two documents with the same name into the same folder keeps both files, with distinct SUBOR_FS values and the right content for each. Deleting an "F" document removes that file and leaves the folder and any same-named sibling in place. A SQL document with a suffix reads back its own data. Updating a disk-stored record while Dms_sql is "Ano" does not go through the SQL branch.